When the launch-time update check finds a new version while another dialog is already open in the main window, showing the update offer fails because only one content dialog can be open at a time, and the offer is lost. It should instead appear at a later activation.

At the moment, MainWindow awaits UpdateService.CheckAsync, and if that returns update info it calls ShowUpdateDialogAsync right away. WinUI allows only one ContentDialog open per XamlRoot. If some other dialog is up when the check finishes, for example one opened early by the user or by startup logic, showing the update dialog throws. The surrounding catch takes the exception, so the user never sees the offer.

Before showing the offer, I check VisualTreeHelper.GetOpenPopupsForXamlRoot(Content.XamlRoot) for any popup whose Child is a ContentDialog. That needs the Microsoft.UI.Xaml.Media using. If one is open, I reset _launchUpdateCheckDone to false so a later activation runs the check again, rather than queueing or waiting on the other dialog. I still need to confirm how activation reads that flag. A test should pin that an open dialog defers the offer without throwing, and that the next activation shows it.